The content block factory picks a viewable by switching on ContentBlockType using bare numbers (1, 2, 3). A reader can't tell which block kind each number means, and the cases can drift from the shared protocol definitions. The dispatch should name the block types it handles.

Today the switch on block.ContentBlockType maps 2 to TextContentBlockViewable, 3 to PictureContentBlockViewable (which also receives blocks), and 1 to ReviewContentBlockViewable. The cast and the viewable class inside each case hint at what a number means. The shared PBConstants class probably already defines these type codes, since the action dispatch switch is getting the same treatment with its ACTION_* names. I'll use the fully qualified names com.evrerio.me.shared.constants.PBConstants.CONTENT_BLOCK_TEXT_DOMINATED, CONTENT_BLOCK_PICTURE_DOMINATED and CONTENT_BLOCK_REVIEW rather than adding a using directive or a local enum, so the cases clearly point back to the protocol's own definitions.

C# case labels must be compile-time constants, so I still need to check that these PBConstants fields are const and not static readonly. I also need to confirm their values are 2, 3 and 1, so that behaviour stays exactly the same. The current fallthrough past the switch for any other type is unchanged. A test should build one block of each type and check that the right viewable class comes back. It should also check that an unknown type still takes the existing fallthrough path.